The lazy navigation properties on our service models (guest booking, noncorporate guest, guest identification, bill-to customer, and similar ones across other models) crash when the referenced row no longer exists or the lookup comes back empty. Today an out-of-range exception is thrown from inside a property getter, which can take down a whole page or serialization pass. A missing related record should instead yield null, the same as an unset foreign key.

Each getter checks that its key is set (GuestBookingFK >= 1, Guest >= 1, GuestIdentification.HasValue, BillTo.HasValue), then calls a DTO query such as DTO.GuestBooking_X with a query string built from A.OTWB.B plus the key, and takes [0] of the result. If the lookup finds nothing — for example a dangling key after a delete — that indexer throws, and because this happens in a property getter, any code that touches the property fails, including code that merely enumerates properties. The getters already return null when the key is unset, so callers probably handle null. Returning null for "key set but nothing found" fits that contract. I'll replace the indexer with FirstOrDefault(), which needs a System.Linq using at the top of the file. I'm not checking Count by hand because the same getter shape appears across many model files, and one uniform call keeps them all alike.

One edge case: when the lookup is empty, the cached backing field stays null, so the ?? re-runs the query on every access. That costs an extra round trip but returns correct results, and I'm accepting it for now. The same fix has to go into every other model that uses this pattern. A test should point a model at a key with no matching row and check that the property returns null rather than throwing, and also that an existing row is still returned and cached.